At low hub difficulty, containers currently hold nothing: below the point where water appears, every slot ends up "Empty0". Low-difficulty crates should instead hold scavenged materials such as metal scrap, copper wire, conductive gel or a broken radio. That gives early-game loot a purpose.

The crate test starts a game in slot 1 at difficulty 0.9 and expects only Water in counts 1 to 3. It then reloads slot 2, which is probably a lower difficulty, and expects every slot to read "Empty0". So below the water threshold of 0.6 the loot table has nothing to give except canned food, and in this setup even that does not show up. The fix belongs in the loot table or data rather than in the test. Materials should fill the range where water does not, not be added on top of water, so the high-difficulty assertion stays as it is.

In the test, the slot 2 expectation becomes a pattern match. Each slot must be one of Metal scrap, Copper wire, Conductive gel or Broken radio, with a count from 1 to 3, which matches how the water counts are checked. I also update the comment to say materials drop where water does not. I still need to check that the material item definitions actually exist with those exact names.